When an event's earlier start time falls outside every cached range, registering that event fails with a null reference instead of just skipping the other cache entry. When it does find that entry, the event can be added to its event list more than once. Each event should be registered at most once, with no crash.

Right now the code looks up the cache entry covering `ce.StartingEventStatus.LastEventTimeStart[edIndex]` with `FindCacheEntryAtTime` and reads `theOtherCE.EventList` at once. If no entry covers that time, the lookup probably returns null, and the read throws. I want a null check as the first part of the condition, so a missing entry means "nothing to do here" and is handled like the cases where it is `ce` itself or has no event list. Otherwise the walk goes on under the writer lock. Each time the inner condition holds, it calls `EventList.Add(ref inEO)` and sets `eventAlreadyRegistered`, yet keeps iterating.

Because the walk is index-based against a live `Count`, every add makes the list longer. Later entries can match again and add the same event twice, and the newly appended element is itself visited. Breaking right after the first add matches the flag's meaning: the event is registered, so stop. A break only leaves the for loop. I still need to check that the release of `EventRWLock` comes after the loop and so still runs. Tests should cover a start time with no covering entry, where nothing throws, and a list with several matching entries, where the event appears exactly once.